Three activity screens misbehave and the tests miss it. At the top of a stamina window hour, such as 11:00, the stamina panel asks the server for the role again and again instead of once. The level reward panel gives each slot the wrong required level when the server lists rewards out of order. In chat, a reply that arrives after switching channels moves the list being viewed, and once the list passes six rows the newest row drifts as more arrive. Each should behave correctly and be covered by a test.

Start with stamina. `checkedGet` runs every second. Whenever the hour is in {11,13,17,19,21,23} and the minute is 0, it calls `Cmds1.GetNewRoleInfo`, and the callback calls `checkedGet` straight away. For the whole first minute of a window, every tick and every reply starts another fetch. `SetVO` also adds the one-second callback each time it is called, so the ticks multiply. I want one refetch per window start. A flag set when the fetch fires, and cleared once a later minute is seen, does that without touching the hour list. Removing the callback before adding it keeps the registration single. In the stamina test I will set the clock to 11:00, not 12:30. I will watch `Info` for about two seconds after the time label reads "11:00-13:00" and count how often it is replaced. More than one replacement is the bug. The claim that follows must still give 60 fatigue.

The level milestone bug is an ordering bug. `show` builds `dataList` from `data` before it sorts, reverses and removes the "等级(50)" entry. The slots follow the sorted order, so slot i reads the level of whatever reward the server listed i-th. That only looks right when the server already sends rewards in ascending order. Building `dataList` after the sort and removal fixes it. Then it fails the same way `int.Parse` did before on non-numeric text.

Moving the build raises one edge case. Until `show` runs, `dataList` is null, and a click on a `textureSprite` slot would index into it. `OnBtnClicked` should ignore slot clicks until the list has arrived. To test the ordering, the test has to control the server data. It moves the H007 row, the level 60 reward, in front of H002 in Server.json. Then it logs in by hand: it activates player1 and sets nick, tutorial step and level 10, which `EnterMain` did before. The existing assertions then show whether each slot checks its own reward's level.

In chat, `ChatRenderView` reacts to a row from any tab. If `recTab` is past six rows it calls `ScrollToBottom`, and on a tab's first row it resets the panel to (-9, -207.5, -27) with clip offset (0, 150.5). Both happen even when `recTab` is not `curtab`, so a guild reply that lands while world is shown shifts the world list. Both should require `recTab == curtab`. I considered clearing pending replies on a tab switch, but a reply for the hidden tab still has to be stored, only not scrolled. Separately, rows are placed `MaxCount` (50) apart while `ScrollToBottom` moves by `moveDis` per row. Each new row past six therefore drifts by the difference. Spacing rows by `moveDis` makes the two agree. Row 3 then sits at 207 instead of 216, and any test that pins absolute row positions needs a look.

For chat tests I need a way to send a message and switch channel before the echo returns. That helper records the panel's localPosition right after the switch, runs a second, and checks the position has not changed. The channels test uses it on the first world message, which covers the first-row reset. It then alternates guild sends up to the seventh, which covers the past-six scroll. World must still show only "小明:世界".

I also need the newest row's place in the window: panel y plus the last active row's y. In the send test I will fill to seven rows, record that value, add three more, and expect it to match within three decimals. Under the old spacing it would drift by a few units per row.